The generated protocol serializers don't build against the ProtoBuf library this project links against. Every varint field header and every packed-varint read loop refers to `WireType.Varint`, but the library's enum calls that member `WireType.Variant`. The overlord, ranking, effect, glory and other message serializers should compile against the library as it is, with no library upgrade. The bytes on the wire must stay exactly the same, because existing servers and clients have to keep reading and writing these messages unchanged.

The serializers here are hand-shaped writers and readers over `ProtoWriter` and `ProtoReader`. Each scalar field first calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The same applies to enum writers such as the `OverloadType` one, to phase fields and to the unpacked `worldId` list. On the read side, a field that arrives as a length-delimited block loops on `ProtoReader.HasSubValue(WireType.Varint, reader)` and adds `ReadInt64` or `ReadInt32` results to the list.

All of these hinge on one enum member name. The library we build against names the varint wire type `Variant`, so `WireType.Varint` is an unresolved member. The messages don't compile at all. The problem sits in every file that touches varint headers or packed-varint reads: ranking, horse, alliance war, effect element, glory and the overlord set. It is not limited to the overlord messages.

I could upgrade the library to a version that spells it `Varint`. That pulls in API and behaviour changes well beyond a rename, and it affects every serializer at once, so I'd rather not do it to fix a spelling. I could write `(WireType)0` everywhere. That compiles, but it hides intent and invites mistakes next to the `String` wire type used for sub-items. I can't add an alias member to an enum I don't own. Using the member the library actually provides, `WireType.Variant`, is the smallest and clearest fix. The surrounding calls stay exactly as they are, because only the enum member name differs.

The wire format must not move. The comments already describe the expected bytes: field 1 as a varint gives header 0x08, and `Hero_Atk` goes out as 08 04. Unpacked ids [7, 9] become 10 07 10 09, and [1, 2] becomes 08 01 08 02. A negative int32 such as `grid` = -1 is sign-extended and takes ten bytes after the header. Those statements stay true only if `Variant` resolves to the same wire type value the comments assume, and I'm relying on that. The conditional-write rules stay untouched: `leftTimes`, `warId`, `resCode`, `immigrantCoolDown` and `isOpen` are skipped when zero or false, while `status`, `grid` and the award ids are always written. So does the enum behaviour where an unmapped value throws after its header is written.

The packed read path needs the same rename. `HasSubValue` takes the wire type of the inner values, and leaving one `Varint` behind would keep the build broken. I'll search the whole protocol namespace for remaining `WireType.Varint` uses, including the fully qualified `global::ProtoBuf.WireType` form and the `ProtoBuf.WireType` form in the effect element reader. Other generated partial classes such as `NetworkProtoSerializer` probably carry the same spelling and need the same treatment. Any code generator that produces these files probably needs a look too, so regeneration doesn't bring the old name back.

A test should pin down bytes, not just round trips. Writing an `OverlordSetCastleGridRequest`-style message with `grid` = 5 should give 08 05, and with -1 it should give 08 followed by ten bytes. Writing an `OverlordBriefInfo` with two `worldId` values should give one header per value. Reading the same ids in packed form, as a length-delimited block, should yield the identical list, and an empty block should add nothing. A round trip through the enum writers with a known member should also check that the header and value match the documented mapping.